The method that sets up task panes for a window handle (the one that reports "SetUpTaskPanes failed") is harder to read than it needs to be. Inside the check on a non-zero hwnd, the try/catch sits within two extra pairs of braces that serve no purpose. Everything is pushed several levels to the right, which makes the dispatcher call and the pane creation steps awkward to follow and review. I want the method flattened so the try/catch sits directly inside the hwnd check, with the behavior exactly as it is today.

Right now, when hwnd is non-zero, the code enters two bare brace blocks that have no condition, lock or scope-limited variable attached. Only inside those does the try begin. It calls threadDispatcherService.Invoke with a lambda that checks taskPanes for hwnd under taskPaneLocker, builds a list, runs CreatePropertiesPane, CreateOpenPane, CreateSavePane, CreateCreatePane and CreateProgressPane, and then adds the list to taskPanes under the lock. The catch hands any exception to exceptionService.HandleException with "SetUpTaskPanes failed". The empty blocks declare nothing, so removing them cannot change name resolution or lifetimes. The only effect they have is the extra indentation.

I will remove both empty blocks and shift the try/catch and everything inside it left by the matching amount. The lambda body, the two lock sections, the order of the Create calls and their arguments all stay exactly the same, and so do the catch and its message. I am keeping the existing comments word for word and only re-indenting them. They describe the dispatcher ordering and how errors are handled, and that wording stays accurate because the logic does not move. I am not restructuring anything else here, such as pulling the lambda out into a named method. That would be a larger edit, and this one should stay a layout-only change that is easy to review.

One edge case to check is brace balance. The outer if on hwnd still has to close after the catch, and the method's closing brace has to follow that. I will count the braces carefully so the catch does not end up attached to the wrong block.

Since this is formatting only, no other file needs to change, and no new test is needed beyond the existing ones still passing. If there is coverage for this method, it should still show three things: panes are created once per hwnd, a second call with the same hwnd returns early, and a thrown exception is routed to exceptionService.HandleException rather than escaping.